The level tests keep their own private copy of the helper that reads a sprite name from a transform's Image component. The static Play helper class already has an identical private helper. Two copies of the same lookup can drift apart, and the test file pulls in the UI namespace only for this one helper. I want the level assertions for levels 9 through 12 to use the single shared sprite-name helper. Their behaviour and expected values (such as "pumpkin[8]" and "bowlFull") stay exactly as they are.

Right now LevelTests defines a private static SpriteOf(Transform) that returns obj.GetComponent<Image>().sprite.name. The Play class has a method with the same name and the same body, but it is private, so the tests cannot reach it and had to copy it. That is the only reason the duplicate exists, and it is also the only reason the test file has a using for UnityEngine.UI.

The fix is to make Play.SpriteOf public, delete the local copy, and call Play.SpriteOf in Level9, Level10, Level11 and Level12. I could instead keep the local helper and leave Play's private, but then any later change to how sprite names are read, such as null handling or a different component, would have to be made twice. Play already hosts shared scene helpers like the shown/hidden CanvasGroup check, so it is the natural home. I'm keeping the Panel helper local because it is specific to the "explode" object these tests look at. Once the local helper is gone, the UnityEngine.UI import can go too; the CanvasGroup references come from UnityEngine.

There are no new edge cases. The body is the same, so a missing Image or a null sprite fails the same way it did before. Making the method public widens Play's surface slightly, and I'll probably check that nothing else in the project already uses the name SpriteOf in a way that would clash. The existing assertions are the test: after the swap, "pumpkin[8]", "bowlFull", "eggSprite[9]", "jacks[4]" and "mangos[8]" should still match, and the file should compile without the UI using.